The calculated distance-over-ground members for GGA, GLL, GNS and RMC share numeric values with the F_MassFlow members. Enum.ToString and Enum.GetName return only one name for a shared value, so these channels can be mislabelled or confused with mass-flow channels. Every member should have its own number, so names and values map one to one.

Right now GGA_CALCULATED_DistanceOverGround through RMC_CALCULATED_DistanceOverGround are given 501 to 504. Those are the same values as F_MassFlow_31 to F_MassFlow_34. A comment near F_MassFlow_30 already warns that 500 to 509 are shared and that Enum.ToString and Enum.GetName pick only one name. So any lookup, logging or parse by value is ambiguous, and a switch over the enum can't tell the two channels apart. The existing comment treats this as a known quirk, but documenting it doesn't fix it. I'm moving the four calculated members to 511 to 514, past the mass-flow block. Then I can remove the warning and reword the distance comment. I'm not adding aliases, because an alias would bring the collision back.

Renumbering changes the integer value, so any code or stored data that persists or sends these as numbers needs a look. Saved configs or exchanged messages holding 501 to 504 for distances would now decode as mass flow. I also need to check that 511 to 514 aren't already taken further down the enum. A test should assert that the enum's values are all distinct, and that GetName returns the expected name for each of the four members.